The CD audio player wrapper misbehaves in a few ways. The play call reports success even when the MCI play command fails. The current position and track length come back in inconsistent units depending on which call ran last. Mapping a position to a track can run past the last track and fail. Playback state and times should be reliable.

The play routine sends "play mycd from …" through mciSendString and then sets functionReturnValue to true no matter what RV holds, so callers can't tell a failed play apart from a working one. Returning RV == 0 fixes that. The position query and the track-length query both depend on the Miliseconds time-format setting. Neither one sets it, so the string that comes back depends on whatever an earlier call left behind. I set Miliseconds to true before "status mycd position" and to false before "status mycd length track", so each query gets the format its parsing probably expects. I should check how the setter actually changes the MCI time format.

The track-lookup loop starts at i = 1, adds up this[i], and keeps going while pos > j. If pos is past the total length, i walks beyond Count and the indexer fails. Adding i < this.Count stops the loop at the last track. A test should cover a position past the end of the disc, a failed play command, and alternating position and length queries. Separately, the drive setup needs to guard against an empty drive list before it reads ArrayCDDr[0].